On devices whose language writes decimals with a comma (German, for example), saved progress and table values lose their decimals or fail to load. Miner totals, elevator load, manager sell prices, science upgrades, box odds and shop prices should read back exactly as written, whatever the device's culture. Separately, the income shown for a mine other than the current one is wrong: its elevator's cycle time is worked out from the current mine's shaft count instead of its own. Both should be fixed and covered by tests so they stay fixed.

Today the save strings and table values are built and read with the device's culture. In `Administrators`, the sell price is written by plain string concatenation and read back with `double.Parse` with no culture. `ScienceCoinAttribute` reads every float field, including `DicMineIncome`, with a bare `float.Parse`. Under de-DE, 12.5 turns into "12,5". That breaks the comma-separated save format, and a value written with a point is then parsed as a different number or not at all. The fix is to write and read these values with `CultureInfo.InvariantCulture`, not to change the separators. The save layout and the tables stay as they are and only the number formatting stops depending on the device. The same treatment probably belongs in `PlayerPrefsTools` for doubles, in the `Miner` and `ElevatorWorker` save strings, in `BoxItemDataItem` for probabilities, and in `ShopItemData` for `GoldPrice`. Those all still need a look.

The second problem is in `NumericalFormula.GetAllWorkerAbility` for `ActorType.ElevatorWorker`. It looks up the elevator worker by `mineID` but takes the layer count from `GameTools.GetNowMine`, and a comment even describes that as intended. The travel term should use `GameTools.GetMineByID(mineID).NowLayerCount`, and the comment needs rewording so it no longer says the count always comes from the current mine.

For the culture test, I save a pref before switching `CultureInfo.CurrentCulture` to de-DE, so the read under the new culture is checked against a value written under the old one. Under de-DE I round-trip `Miner.CumulativeMine`, the elevator's `NowLoadVlaue`, an added administrator's `SellPrice` and `ScienceCoinAttribute.DicMineIncome`. I also check one table decimal: the second draw of box 2001 has odds 0.5. And I check that a shop item built with `GoldPrice` "1.5" gives 1.5. The original culture is restored in a `finally` block so the other tests are not affected. One edge case still needs a look: saves already written on comma-locale devices may not parse under invariant rules.

For the elevator test, I take mine 2 and set its `NowLayerCount` to the current mine's count plus 4, so the two counts are certain to differ, and I restore it afterwards. A level 1 elevator at speed 1 should cycle in 8 + 0.5 + 0.5 × that mine's layers. I compare the rounded ratio of `GetWorkerAbility` to that cycle with `GetAllWorkerAbility`, which allows for the formula's float arithmetic.